Several scripts use cryptic one-letter or misleading names. Examples are the animator state `i` in GameController, the singleton handle `VoxelManager.instantiate`, and throwaway variables named `a` or `temp`. They make the boost/revive distance math and the callers hard to read. Rename them to descriptive names without changing behaviour.

In GameController, the revive logic reads the canvases animator's current state into a local called `i`. It then computes `d0` as the remaining animation time, `length - length * normalizedTime`, multiplied by `boostSpeed`. A single letter like `i` reads as a loop index, so the expression is harder to check against the comment above it. I'm renaming it to `stateInfo` and keeping the arithmetic identical. The fields read (`length`, `normalizedTime`) stay the same, and so does layer 0.

This is part of a broader naming pass. The static handle `VoxelManager.instantiate` sounds like a method, so it becomes `instance`. Every reference has to move with it: the Awake registration, UiManager's leaderboard call, and GlobalController's cloud read/write and score report. I should search the project for any other `instantiate` users, since a missed one breaks the build. Other locals such as `a` and `temp` get descriptive names too. There is no behavioural change, so compiling and a quick revive-animation playthrough should be enough of a check.